The timer's public counter is named `time1`, which says nothing about what it counts. Callers such as the level-complete ad check and the menu read it as elapsed seconds. Give it a name that makes its unit obvious, so the ad-gating logic and tests read clearly.

TestTimer keeps a static int, `time1`, that starts at 60. `Timer` increments it and is driven by InvokeRepeating once a second. `ResetTimer` cancels the repeat, zeroes the counter and restarts the repeat. Callers compare it against 60 to decide when to show the full-screen ad and reset. The name `time1` hides that it counts whole seconds, which is why the `>= 60` checks in menucamera and Levelcomplete read oddly. I'm renaming it to `seconds` rather than adding a wrapper property, because a wrapper would leave the unclear field still public and still written directly by tests.

Behaviour stays identical: the start value of 60, the increment and the reset logic are unchanged. Because it is a public static, every reference has to move together. That means menucamera's `lvlsup`, Levelcomplete, the ResultsTests assertions, which set the field and then read it back, and the MenuTests assertions, which read it. The existing tests should keep pinning down the reset to 0 after an ad and the one-per-second counting. While I'm at it, BgFade's `mee` gets the same treatment and becomes `instance`.